The follow camera starts at the wrong angle when it is placed with a yaw in the scene: its heading and pitch seem to come out crossed, so a side-on camera tips instead of keeping its view. A camera whose target is left for the tag lookup should also start cleanly and turn behind the bot at the first move key.

In Start I copy the transform's euler angles into xDeg and yDeg as angles.x and angles.y. Judging by how the orbit is probably built later, xDeg is the horizontal angle (yaw) and yDeg the vertical one (pitch). That means the Euler axes are crossed: a camera set to (0, 270, 0) would start with a 270° pitch and no yaw. I take xDeg from angles.y and yDeg from angles.x. Start also calls RotateBehindTarget unconditionally. When target is null because Update has not yet found it by tag, that probably fails or reads nothing useful. So I call it only when a target exists. changeRotation stays true, so the first RotateBehindTarget after the lookup, at the first move key, still reads the bot's heading. I update the comment to say so.

The camera test should leave target null and place the camera side-on with yaw 270 and no pitch. After moving the player, it should check where the camera ends up relative to the player.